In the two bone-interpolation loops, each blended matrix is first stored in a throwaway local and then copied into the output array. This adds noise to hot animation code. The loops should write the blended result straight into the array, with identical behaviour.

Both loops walk from bone 0 to boneCount, call Matrix.Lerp on GetBone(f, b) and GetBone(f + 1, b) with the same amount, and assign the result to a local m. The next statement copies m into ret[b] in the first method and data[b] in the second. The local is never read again, so it does nothing. Assigning the Lerp result straight into the array slot reads more cleanly and gives the same values in the same order. I keep the per-bone loop as it is. Reworking it into a bulk or in-place interpolation is a separate change with its own risks.

Nothing else depends on m, and the later comment about the shader's "BoneMatrix" array needing maxBoneCount matrices is unaffected. Frame and bone bounds stay as they are. A simple check that the interpolated arrays match the previous output for a few frames and amounts is enough to confirm nothing shifted.